Socket timeouts are far shorter than configured. A timeout given in seconds gives up after only a few milliseconds, so reads and writes fail early on slow links or busy servers. Reads and writes should wait the full number of seconds configured, and negative timeouts should still wait without limit.

The read loop and the write loop both pass (timeout & 0xffffff) * 1000 to Socket.Poll, with -1 when timeout is negative. The comment in the read loop already says the seconds become microseconds, with 5 becoming 5,000,000. Poll does take microseconds, so multiplying by 1000 turns 5 seconds into 5 ms. A read then stops its loop early, and a write takes the failure branch long before the caller's limit. The fix is to multiply by a million in both places.

That brings a range problem. The low 24 bits can hold up to 16,777,215 seconds, and a million times that overflows int. So I do the multiplication in long and clamp it to int.MaxValue before casting. The cost is that any timeout over roughly 2147 seconds is capped at about that length. I prefer that to wrapping into a garbage or negative value, and the comment should state the cap. A negative timeout still maps to -1, and a timeout of 0 still polls once without waiting. Both call sites must change the same way. A test, probably alongside the timeout cases, should check that a read with a timeout of a second or two against a silent peer waits about that long rather than returning at once.